The download service stores the fetched PDF in a property named PdfString, but it holds raw bytes, not a string. That name misleads anyone reading or calling it. Rename the property so it says it holds bytes, and update every caller.

FileDownloadService exposes `public byte[] PdfString`, which is filled from `ReadAsByteArrayAsync` when the response is OK. Its own summary also says "Downloads a PDF into PdfString". In this Android code the success handler checks `_fileDownload.PdfString.Length > 0` before calling CreatePDF. Two more places pass it to ConverBase64ToPdf. The name suggests text or base64, yet the value is a byte array, and a reader could easily treat it as an encoded string. The method name ConverBase64ToPdf adds to that confusion. I rename the property to PdfBytes and leave its type, null handling and behaviour as they are.

Keeping the name and adding a comment is not enough, because the misleading name is what shows up at each call site. Every reference has to move with the rename: the Length check, the CreatePDF call, both ConverBase64ToPdf calls, and the doc comment in the service. I still need to search the rest of the project, for example other platform heads, for remaining PdfString uses. The build itself is the main test. A small check that a successful download fills PdfBytes would confirm the wiring.